The generic data pages cannot take a file. A binary column gets no input at all, and a file-path column only takes a typed path, so an attachment or photo has to be copied into ~/Arquivos by hand first. In tables, stored files show only as "(arquivo)" or a bare path. Users need to choose a file in the record form and in a grid's row editor and have it stored, and to see stored files as links, with a preview for images, both in the form and in the grid and list tables.

Today the page builds its inputs through AddInputs: one labelled TextBox per field, and nothing for a binary column. The form is posted as a plain urlencoded form. When the item is read back, only the TextBoxes feed it, so a binary column can never be set from the page. A path column is just text, so the file has to be placed on disk some other way. AppendTable writes each cell through CellText, which turns a byte[] into "(arquivo)" and anything else into its string. Nothing links to MediaHandler.aspx, even though that handler already knows how to serve these columns.

I don't want to guess which fields are files from their type alone. A path column is a text field like any other, and a link is only useful if MediaHandler.aspx can serve it. So the handler's own tables decide. MediaHandlerPage.MediaColumns and PathColumns, keyed by "table.column", give the key column the handler looks records up by, and a small MediaKey helper answers for both. AddInputs then needs the table name and a second dictionary. That way the main form (DataProvider.TableName) and the row editor (Grid.DataProvider.TableName) each keep their own file inputs, while the TextBox stays in place so a path can still be typed. Each file input is named "U_" plus the usual input name, for example U_F_URL, and the form gets Enctype multipart/form-data.

Storing follows the layout the handler already reads. A binary column gets the file's bytes, then "|" and the file name, which is what MediaHandlerHelper.ParseFileContent expects. A path column gets the file saved under ~/Arquivos with a Guid prefix, so two uploads with the same name don't overwrite each other, and the directory is created if it is missing. The file name is cut after the last '/' or '\', because some browsers send a full client path. The item may be built more than once per postback, so the stored value is kept on the input and reused; otherwise the same upload would write a second file to disk. When no file is chosen, the field keeps whatever the TextBox or the existing value gave it.

For display, ShowFileLinks puts a link beside each main-form file input. AppendTable takes the table name, and CellHtml links a cell only when its column is a media column and the row actually carries the key column; otherwise it falls back to the encoded text. Chart tables pass no table and stay plain text. MediaLink returns "" when the value is empty. It adds an img above the text for a byte[] or for a path whose MIME mapping starts with "image/". One thing still needs a look: ShowFileLinks indexes the item by the key column, so that column probably has to be among the item's fields for every table the handler lists.

The test client has to follow. Press needs an optional file input, file name and bytes, and then posts multipart with a boundary. It sends raw bytes with a content type, and FormValues must skip type="file" inputs. Open passes no body and no content type.

The tests should upload random bytes instead of planting files on disk. In the photo gallery, saving with U_F_URL has to yield a record whose MediaHandler content equals the bytes, and the parent record's page has to contain the img pointing at MediaHandler.aspx with that table, column and id. In the MOTOMEC grid, a new row saved with U_R_MOTOMEC_DOC_FOTO has to be served back byte for byte, and the file name should show on the report page afterwards.